When a scanned reading is deleted in the honey pick-stock screen, the wrong reading header can be adjusted. A product can have both a scanned header and a manual one, and the manual one can be hit. Also, a scanned header whose whole quantity is deleted at once can stay behind. Deleting scanned readings should only touch that product's scanned header, and should remove it when nothing is left.

Right now, for a deleted reading whose SerialId is not "Cargado manualmente", the code looks up the header in db.CabeceraLecturas by ProductId alone, using FirstOrDefault. The comment says each product can have one scanned header and one manual header. So this lookup can return the manual header, which is the wrong one. The lookup should also require that the header's SerialId is not the manual marker. The removal check only fires when cab.Quantity == 1. A deleted reading whose Quantity equals the whole header quantity would then fall through to whatever branch follows, instead of removing the header. I'll also remove the header when deleted.Quantity == cab.Quantity.

PickStockViewModel has the same lookup and condition, so I'm making the same fix there. cab can still be null if no scanned header exists, and this fix doesn't handle that. I'll update the comment to say both header kinds are told apart by the marker. Tests should cover a product with both header kinds, where deleting a scanned reading leaves the manual header unchanged. They should also cover deleting a reading whose quantity equals the header's quantity, which should remove that header.